Stems on nodes marked not to loop misbehave. Calling PlayStem again after such a stem has played can start it a second time, and the play-once check in Update can stop the stem too early. Each should play exactly once. The adjusted music volume also needs to return to full scale.

Right now PlayStem only guards on `playing`, so a node with `dontLoop` whose `hasPlayed` is already set can be started again. The guard belongs at the entry point: return early when the node is `dontLoop` and has already played. Update currently clears `playing` as soon as `dontLoop && hasPlayed` holds, whatever the value of `toggle`. PlayStem resets `toggle` to 0, so if `hasPlayed` is set around scheduling time, this probably cuts off the stem's one play. I will also require `toggle == 1`, so the bail-out waits for the scheduler to advance. How `toggle` moves through the rest of Update still needs a check to confirm it reaches 1 exactly when the single play is committed.

AdjustVolumeScale assigns `baseVolume` to `musicVolume`. I will set it to 1f instead. `baseVolume` is probably applied elsewhere, and if so the scale is attenuated twice. That needs a look in the other volume paths, including AdjustVolumeScaleTemp.

A test should pin down three things. A `dontLoop` stem plays once and ignores a second PlayStem. It is not stopped before its first scheduled play. A looping stem is unaffected.